The herb currency is stored and read through a property named EventCount on GameContext.Options. Attribute-change and upgrade code checks, deducts and reports herbs through it. The name hides what the value is and makes the herb logic hard to follow or search. The herb balance should be accessed under a name that says it is herbs, and every behaviour should stay exactly as it is today.

In AttrChangePanel the herb flow reads GameContext.Options.EventCount three times. It refuses the action and shows #MSG_CHECK_HERB when the count is below HerbCost.Value or the cost is not positive. It copies the count into sendMsg.herb before the send. It subtracts HerbCost.Value after the send. The logic is right, but the name is misleading. The same misuse appears in SkillUpgradePanel, CharacteristicPanel, StatUpgradePanel and RewardItemPanel. I could add a HerbCount alias that forwards to EventCount, but that would leave two names for one value. Renaming the property on the options class and updating every caller is cleaner. The compiler will then catch any caller I miss.

The ordering has to stay the same: herb goes into the message before the deduction, and EVENT_UpdateMoney fires after it. Otherwise the server gets a different balance. The backing field and its saved key (SaveGameInfo) probably need a look so stored herb balances still load after the rename. A test should check three things: an action costing more herbs than held is refused, the message carries the pre-deduction herb value, and the local balance drops by exactly the cost.